The print routine clears the ReportbPDF flag twice: once at the end of the try block and again in finally. Both flags should be cleared in one place, with one comment, so the cleanup is easier to follow, with no change in behaviour.

Right now the method sets ChiamatoPerSalva to true at the start of the try block. ReportbPDF is probably set to true somewhere while the report is being built. Just before AvviaStampaRet is set to true, the try block writes false to ReportbPDF through reflection. The comment there says finally resets it again. The extra write does nothing useful, because finally runs right after it on the success path. It also suggests that the success path needs special handling, which it does not. I'll remove that write and rely on the finally block only. I'll also expand the comment at the top of the try so it says that both ChiamatoPerSalva and ReportbPDF are reset in finally, whether the method ends by an exception or an early return.

Before removing it, I still need to confirm that the finally block really writes false to ReportbPDF, as the old comment claims. Otherwise the flag would stay true after a successful print. The catch block runs before finally, so an exception path still ends with the flag cleared. A test should check three things. After a successful print, ReportbPDF and ChiamatoPerSalva are both false and AvviaStampaRet is true. After an early return, both flags are false. After a forced exception, both flags are also false.